The internal GDI helper class and its two XOR drawing methods have meaningless names (`sma`, `I6Ze`, `A6Za`). Anyone reading the viewer's rubber-band code cannot tell what the calls do. The names should describe the XOR rectangle and line drawing. Behaviour must not change.

The class in the `Internal` namespace gives access to desktop GDI. Its two public static methods draw a rectangle outline and a line with the pen combined into the screen, so drawing the same shape twice restores the pixels. That is how the viewer erases its rubber band. The doc comments say this clearly, but the identifiers `sma`, `I6Ze` and `A6Za` carry no meaning. So the call sites in `DRAROVEL_ViewerWnd` read as noise. I'll rename the class for its role, and give each method the name of the shape it draws in XOR mode.

This is a pure rename. Parameters and bodies stay as they are. The class is `internal`, so only callers in the same assembly can break. The viewer's two call sites have to follow the rename, and I should search for any other references to `sma` before building. The same cleanup gives clear names to the opaque label-position and chart helpers in the SkiaSharp and GdiPlus renderers. No new test is needed beyond a clean build. The existing rubber-band behaviour should still draw and erase correctly.